SwarmGroupController exposes its group identifier as GetGroupID. This breaks the project's usual "Id" casing and makes call sites inconsistent. Rename it to GetGroupId and update every caller across live-mission, skill and UI code so the project still compiles.

In this file, two live-mission helpers read the group identifier through GetGroupID. One picks the first living swarm group whose id differs from notThisPlayerId. The other collects the id of each player-owned group by matching photonView.ownerId against a player's ID. The logic is fine. The only issue is the method name, which uses the all-caps "ID" form instead of "Id". A pure rename keeps behaviour identical. I prefer it over adding a second, correctly cased method alongside the old one, because a duplicate would leave both spellings in circulation.

The rename has to reach every caller at once or the build breaks. That includes the other live-mission code and the sword, dragon and speed skills. It also includes the battlefield info and the spectator UI. While touching those files I can drop now-unneeded JalraRia.Mission usings and qualify LiveMission.LiveMission where the type name clashes with the namespace. The code should compile and pass existing behaviour checks unchanged. No new test is needed beyond confirming that the helpers return the same ids as before.